The converter gives every uninitialized declaration of a value type a default, so plain primitive fields and locals come out as "public int _class = 0;" instead of "int i;". Only the source's own structs, which become Java classes, and variables passed as out arguments should get a value.

Right now TypeDeclarationHelper.IsStructType asks TargetLanguage.IsStruct. Judging by the "_class = 0" output, that check probably counts C# primitives like int as structs, since they are value types. The declaration code then treats them as needing a value and writes a zero initializer. In Java a primitive is never null, so the initializer adds nothing. The samples' stored Java keeps "int i;" bare. I'll switch IsStructType to CodeDetails.IsStruct, the same check ConvertCode.IsStructType uses. It covers only the structs declared in the source, which become Java classes and do need "new Seg()". That is better than filtering primitives out after the fact, because it brings the two struct checks into line.

There is one case to watch. A local passed as an out argument still needs "= 0", because Java needs it assigned before use. That path must not depend on the struct check, and I still need to confirm it doesn't. A new test should pin down all four cases: a primitive field, a struct field getting "new Seg()", a bare local, and an out local getting "= 0". The existing doc-comment test's expectation changes to "public int _class;".